The editor's enemy palette and the shipped levels give each region the wrong foes. The jungle currently offers Dandelion and ZombieBird, while cacti sit in the desert and the Blade sits in a later region. The intended roster is: the jungle runs Grass, Mushroom, Cactus and Blade; the desert gets the Dandelion next to its Driller; and ZombieBird and Cactus02 move to the third region. Designers should see the right enemies for each region when building levels, and the packaged first level should play with jungle enemies only.

Each foe entry in the enemy table carries an optional ObjectRegionNumber setting, and the editor filters its Enemies palette by it. Grass and Mushroom have no setting and already show up in the jungle palette, so a missing setting probably means region 1. Today Dandelion and ZombieBird also have no setting, so they land in the jungle. Cactus and Cactus02 are tagged region2, and Blade is tagged region3. That is the mismatch with the intended layout.

The smallest fix is to retag the entries rather than add a new filtering rule. I remove the tag from Cactus and Blade so they fall into the jungle alongside Grass and Mushroom. I tag Dandelion as region2 and both ZombieBird and Cactus02 as region3. Driller stays in region2, Dabora stays in region4, and the ground pieces keep their own tags. Nothing else in the entries changes: health, damage, radii, kill scores, child renderers and Cactus's spawn count all stay as they are.

The knock-on effects need care. The editor's palette order changes, so the first jungle slot is now Grass rather than Dandelion. Anything that drags the first or second palette item now gets Grass and Mushroom. That changes the editor's totals (health 3 and DNA 5 instead of 5 and 10), the selected object names, and possibly where the per-object delete control sits. The packaged first jungle level probably places Dandelion and ZombieBird, so it needs its enemies replaced with jungle ones; Mushroom, Cactus and Blade fit. ZombieBird now appears only in later regions, and its bullet prefab may need extra set-up to behave correctly there. I should also check that the Blade, now in the jungle, pays its DNA when shot down. Any saved custom levels that still use a foe outside its new region probably still load, but that deserves a look.

Tests should pin down several things. The jungle palette should read Grass, Mushroom, Cactus, Blade, and the desert ground palette should be unaffected. The editor totals after placing the first jungle enemy need checking, along with the selection and deletion flow using the new names. Loading the shipped level should yield Mushroom, Cactus and Blade. A game test should show a jungle Blade being shot to death and awarding its kill score, so the move into region 1 does not break its behaviour.